The update window does not compile. Inside the form, the short name for the updater's actions enum gets picked up as something else, so the field that holds the user's choice and the button handlers that set it all fail. The window must build and still report None, Install or Skip to the update check, just as before.

frmUpdate stores the user's choice in peAction. It declares and sets that field with the unqualified Update.Actions: None as the default, Install in cmdDLInstall_Click, and Skip after a download and in cmdSkip_Click. Because the form inherits from Form, I think the name Update probably binds first to the inherited Control.Update method, not to the Normeto class of that name, so Update.Actions cannot be resolved there. The public Action property already spells out Normeto.Update.Actions, and that is why it is not affected.

I could rename the updater class or add an Imports alias. Renaming would ripple into every caller, and an alias would add one more name for readers to learn. Qualifying the five uses with Normeto, the same way the property does, is the smallest fix and keeps the field and property types the same. It's probably worth checking other forms for the same unqualified use. A test should confirm that the form builds and that Action returns None when the window is closed untouched, Install from the download-and-install button, and Skip after a download or from the skip button. CheckForUpdate depends on those values.